The Tendering controller code still imports receiver namespaces under the old "Vortalreceiver" name. The shared library now exposes those types under "Fenlalioreceiver", so these references need to follow the rename. While touching the imports, the unused ones should go. The project has to compile against the renamed library without keeping stale namespace references or dead aliases around.

Right now this controller file imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver and Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The receipt attachment model types, such as FenlalioReceiptAttachmentModelValueNode, now sit under MvcBase.Fenlalioreceiver.Models. So I'll point both usings at the Fenlalioreceiver namespaces rather than add aliases or keep a compatibility shim. It is a straight rename, and a half-and-half state would only confuse the generated code. I'm also dropping the using for Fenlalio.CommonLibrary.Entities.Basics and the ElementsGenerated alias, which are probably unused here. That still needs a compile check, because something in this file might quietly rely on a type from Entities.Basics.

The same rename runs through the generated controllers, such as ReceiptDisplayControllerGenerated. There, fully qualified parameter types like the one in InitializeJLDescriptionColP2GenJLDescriptionElement have to switch namespace too, and their stale usings get pruned. Any partial class that overrides those virtual methods with the old qualified type would stop compiling, so I'll search the project for remaining "Vortalreceiver" references. The check that matters is a clean build of the Tendering project. After that, a smoke run of the receipt display view confirms that the attachment rows still render.